The pedal power and air pressure enable methods each repeat the same steps: pick the first device on line from their list, stop whatever measurement is running, remember the device, and send the measure command with the frequency setting. The copies have already drifted, since they stop the two measurements in opposite orders. I want one shared path for starting a measurement, so the two features behave the same and future fixes reach both.

Today EnablePedalPower and EnableAirPressure each call First on their device list (RemoteControllers or AirPressureMeters) with a label for messages. Each returns early when it gets 0, calls both Disable methods, stores the device in pedalDevice or airDevice, and sends CmdMeasure with MeasureFrequencySetting split into low and high bytes. The only difference beyond the list, the label and the field is the order of the two Disable calls, which looks accidental rather than meaningful. I'll move the shared steps into a private helper that takes the list and label, stops both measurements in one fixed order (pedal, then air), sends the measure command, and returns the device address, or 0 when none is on line. Each public method then assigns that result to its own field. I'm returning the address rather than passing the field in because the Disable calls inside the helper zero both fields, and the caller's assignment has to happen after them.

One edge case changes. Before, when no device was on line, the early return left the field as it was. Now the field is set to 0 in that case. I still need to check whether a measurement that was already running then loses its stop command. Tests should cover this: enabling one measurement while the other is running stops the other and sends the measure bytes to the new device, and enabling with an empty list sends nothing.